Importing a configuration into a table that already holds requests drops the imported rows. The existing requests are deleted, but the follow-up pass adds nothing, so the table ends up empty. Importing over existing requests should replace them with the file's rows, exactly as importing into an empty table does.

Parsing_data_Import runs in two calls. With delay false it parses the file and fills the form. If the table already has requests, it deletes them, sets delay and returns. The next call is the one that adds the imported rows. C_req is declared inside the method and set to zero at the top, so on that second call the count of parsed requests is gone and the add loop runs zero times. The doc comment already admits this.

I'll move C_req to a private field next to delay so the count from the parsing call survives into the adding call. I prefer this to re-parsing the file in the second call, which would duplicate work and could read a changed file. It is also less intrusive than reshaping the async flow. The catch is that a field is never reset on its own. The parsing branch probably needs to zero it before counting, or a later import would start from a stale value. That needs checking, along with the MAX_REQ bound still holding.

A test should import twice over a populated table and confirm each time that the row count matches the file.